FillPlaygroundNames and the other string and container helpers take opaque type names such as std.jt and std.BufferHandle, which do not say what the memory holds. Callers and tests need descriptive type names that say the argument is a vector of strings and each entry is a string.

Right now FillPlaygroundNames takes a std.jt* list. It clears it with StringVector_Clear. For each playground whose category bit, index / 3, is set in mask, it builds a std.BufferHandle local and fills it with StringAssign from an ANSI copy of the name. The behaviour is fine. The trouble is the vocabulary: "jt" says nothing, and "BufferHandle" hides that this is the 28-byte string object the other helpers already treat as one. I'm renaming the types themselves, std.StringVector and std.basic_string, rather than adding aliases or comments at each use. That way every signature reads the same way and there is no half-renamed state.

Because these are type renames, every user has to move in step, or the build fails. That includes StringAssign and CopyStrings, GameStateMenuMain_GetVisiblePlaygrounds, and the test helpers that cast to these pointer types. The container tests switch to descriptive map names as well. Layout and offsets must not change, so existing tests such as the six-name paging test should pass unchanged apart from the casts.